The dam's report on where water will get past a wall is wrong in several ways. It reads the wall's height from the levels of the runs that happen to cross it, and ignores the crest's own pass levels on the wall. When the lowest run already reaches the wall's top, it can still report water going round the banks instead of over the wall. The bank places it lists come out ordered by position, not lowest first. The spill places should follow the wall's real lowest top and stay in order from lowest to highest.

Today the method that lists the spill spots works out the wall's top like this. For every run whose point WallAt places on the wall, it takes the lowest RunLevel. If no run qualifies, it falls back to the highest run level. The crest data (CrestCell and CrestPass) is used only later, to list the bank cells off the wall. So the wall's height depends on where the runs happen to fall. The lowest pass actually recorded on the wall's cells never enters it. I'll take the top from the crest cells whose index lands on a true Wall entry, and keep the run-based minimum only as a fallback for when no crest cell is on the wall. The highest-run fallback stays last.

The over-the-wall case is ordered badly too. At present an Over.Wall spot can only come from the last branch, which is reached only when no bank cell was listed. So a dam whose lowest run already stands at or above the top can still be reported as spilling round its banks. I'll test that first. If low is within 0.005 of top or above it, and the run-0 point is on a wall cell (or there is no wall at all), the result is a single Wall spot at low with Off 0, returned before any bank cells are looked at.

For the wall checks I want a plain cell lookup. It floors (x − BX0) and (z − BZ0) by CellSize, bounds-checks against BW and BH, and reads Wall[row * BW + col]. I'll add this as WallCell rather than keep calling WallAt. I'm not sure WallAt answers by the cells alone, and every test here should agree with the crest indices, which are plain cell indices. The "past the box" test needs the same consistency. It currently uses BMaxX and BMaxZ. I'll derive the far edge as BX0 + BW·CellSize and BZ0 + BH·CellSize so it matches WallCell exactly. Whether BMaxX can ever differ from that still needs a look. With the Wall kind now handled earlier, the last branch only chooses between Ground and Banks, and it always uses WallOff for Off.

Two smaller fixes. First, the bank cells are gathered lowest first and thinned so each sits more than SpotApart from the ones already kept. After that they are sorted by Z, which throws away the lowest-first order that callers probably read as "where it spills first". I'll drop that sort and return them in the order they were kept. Second, the WayRound branch builds RoundSpot(d, top) and then overwrites its Level with WayRound. I'll return RoundSpot's result unchanged. What RoundSpot sets as the level is worth a check so this doesn't change the meaning by accident. The early branch that returns when there is no run data, with only a possible round spot, stays as it is.

Edge cases. A crest cell index that is negative or past Wall.Length must be skipped, not thrown on. The loop bound has to respect both CrestCell.Length and CrestPass.Length, since those arrays can differ in length. When Wall is null, "crested" is false, and the over-wall test passes on low against top alone. A run sitting exactly on the box's far edge counts as past the box, because the comparison is ≥.

Tests should pin down four things. A dam whose crest pass on the wall is lower than any run over it reports that pass as Top. A dam whose lowest run reaches the top gets one Wall spot even when bank cells exist below. Bank spots come back in rising Level order. A run just beyond BX0 + BW·CellSize is reported as Ground. Other code that reads the wall's top, such as the test helpers that compute the lowest pass, should agree with the new rule.